The due-invoice report ignores the party filter. Asking for one party's due invoices returns every party's rows, with that party's invoice listed twice. Choosing a party should list only that party's due invoices, each once. Otherwise the per-party report gives wrong totals and follow-ups.

When Report/Getdueinvoice gets partyname "all", the test expects "1:-30 2:5 3:-10 72:0", and that stays correct. With partyname "Mohan", the test currently expects "1:-30 2:5 2:5 3:-10 72:0". That is the unfiltered list plus a second copy of invoice 2. So the party condition probably is not narrowing the main query. The party's rows are probably appended to the full set instead of replacing it. This likely comes from how the "all" branch and the named-party branch build or combine their queries, and I still need to look at the controller to confirm.

I want one query path where the party name is just an extra condition, applied only when it is not "all". Patching in a de-duplication step would hide the bug rather than fix it. The date range, transaction type and the other flags must still apply together with the party filter. The test should pin that Mohan's request returns exactly "2:5": only invoice 2, once. The "all" request should keep returning all four rows.